Nothing in the end-to-end tests checks job 27: a data pack that DataPackUpdater has swapped into the data root's datapack folder must be picked up at Init. Once loaded, its car names should be used, and its surveyed track paths should identify the circuit the driver is on. On a circuit the pack does not know, choosing "Use this track" should name the new fingerprint track after the pack's track. I want this flow covered end to end. I also want a few narrower tests taken out of these suites so they stay focused on user-facing jobs.

The plugin tests are organised by numbered jobs. Job 28 (sharing) and job 29 (readiness) have tests, but job 27 has none. As far as this file goes, a pack installed in the datapack folder could be ignored at Init and nothing would fail. The pack's contents could also fail to reach the live properties: version, car name, track match and track name. Nothing in this file covers the fingerprint-to-pack naming path either.

I will write the pack myself through PluginHarness's beforeInit hook, into SyvoNor/datapack under the common folder. The updater also uses that folder, so the test exercises the real loading path rather than an injected DataPack. The pack is the smallest one that still counts as real. datapack.txt holds format=1 and packVersion=9.1.0. There is one car row with code 1234 and one track, c900, with course code 900 and HasPath=1. Length is left empty, so matching has to come from the surveyed path and not from a length guess. corners.csv has only its header, and there is one physics era. track_paths.bin starts with the "GTBPATH\n" marker and two int fields, then the track id, five floats (three zeros, π/2 and the oval's length) and a point count. After that come x, 0, z points sampled every 5 m from the harness Oval. The meaning of the header floats and ints is my reading of the reader and needs a quick look there. The samples must come from the same Oval the harness drives, or the match can never confirm.

The assertions follow the user's view in order. DataPackVersion should read "9.1.0 (downloaded)", which shows the pack came from disk. TrackMatch should reach "Confirmed" within the DriveUntil bound. The failure message carries TrackMatch and TrackKey so a miss shows the actual state. TrackName, TrackKey and CarName should then be "Test Oval", "c900" and "Test Coupe".

Next comes the second half of the job. I end the session, lengthen the straight to 400, and start again. The surveyed path should no longer fit, so TrackKey should become an "fp-" fingerprint key. I take the single pack track from Slots.Get<DataPack>() and call ReferenceManager.UserPickTrack on the worker through OnWorker with TrackKey.FromTrackId. I call it there rather than from the test thread because the manager is probably meant to be touched only by the worker. After a Step, the track should be named "Test Oval" with key c900, and fingerprints.csv under the data root should contain ",Test Oval,c900,". That confirms the choice persists and is not held only in memory.

I am also trimming tests that check internals rather than jobs. One is ShareReaderRefusesFilesThatAreNotIntactSharePackages, which probes SharePackageReader and SharePackageWriter directly. Another is the Gt7PacketDecoder datagram checks inside the forwarding test, which I rename to ForwardingRefusesTheReservedOrABusyPort so the name stays honest. The third is the v2 engine wiring test in the core suite. Before removing each one I still need to confirm whether that behaviour is covered elsewhere. If it isn't, it should probably move to a unit-level suite rather than simply disappear.

The remaining risks are in the fixture. If the float positions and the drive do not share a coordinate frame, Confirmed never arrives. The 400 m straight has to differ enough that the pack track is rejected. An empty corners file must load without error. The fingerprints assertion depends on the CSV column order putting the name directly before the track id, so I should check the writer.